Across the lab object scripts, the drag checks compare `Lab3D.mouseState` against the bare number 1, and one click handler resets it to 0. Nothing says what 1 and 0 mean, and each script's comments have to explain "mouse state 1" again. These checks should name the mouse-down and mouse-up states, so the intent reads clearly and the scripts stay consistent.

In this script, `Lab3D.mouseState` is compared against the integer 1 in two places. The parenting block runs unless the object is on the layer named by `KX0HrYNeb(588)` and the state is 1. `UpdateTransFormForLink` returns early under that same pair of conditions. The comments treat 1 as "mouse held", and one sibling script writes 0 to consume a click. Since `mouseState` now uses the named values `MouseState.DOWN` and `MouseState.UP`, I am replacing 1 with `MouseState.DOWN` here. I am not redefining what "dragging" means, so the layer test and the logic around it stay exactly as they are.

The fix has to reach every script that reads or writes `mouseState`, not only this one. If `mouseState` is typed as the enum, any leftover `== 1` probably fails to compile, which helps me find them. If it stays an int with constants, stragglers compile silently, so I need to search for them. I also have to confirm that DOWN corresponds to the old 1 and UP to the old 0. A test should pin down two behaviours. `UpdateTransFormForLink` should skip while the object is on the drag layer and the state is DOWN. Parenting should still happen once the state becomes UP.